The sample scheduler's names for its timer samples, such as AGENTSETTINGS, APPINFO, DEVICEINFORMATION and PRODUCTPROVISIONING, do not line up with the samples they refer to. Most carry their own numbers instead of the numbers the scheduler's comments give, and most have no sample category. So a timer sample is sent and classified as something the rest of the agent does not recognise. WindowsLegacyDolSample, Agent and the SystemProvisioning context have the same problem. Each of these names should mean exactly the existing sample or context it stands for, with that value and category.

Right now the sample type enum gives the scheduler's timer names fresh literal values from 50 to 76. The comment above them admits that the numbers the scheduler's comments give were already taken by other samples, so new ones were picked. DEVICEINFORMATION is the only one that already aliases an existing member, DeviceInformationSample, and it is the only one with a SampleCategory. Everything else in that block is a separate value with no category.

That is the cause. Whatever the scheduler sends as AGENTSETTINGS or HARDWARE turns into a number that no real sample uses. Any lookup keyed on value, or on the SampleCategory attribute, then finds nothing or lands in the wrong bucket. The scheduler means the existing samples, under different names.

The fix is to make each scheduler name an alias of the member it means, the same way the enum already handles names like BitlockerRecoverySample, Comprehensive and Memory. AGENTSETTINGS becomes OemUpate, APPINFO becomes Bios, HARDWARE becomes IntelEmaSample, PRODUCTPROVISIONING becomes TargetedSystemUpdateSample, and so on down the list. Each alias except GETMSIXAPPS gets the same category attribute as the member it points at. I could instead hard-code the scheduler's numbers as literals, but then two members would hold the same number with nothing tying them together, and a later renumbering could quietly split them. Aliasing keeps one source for each value.

A few nearby names need the same treatment. WindowsLegacyDolSample currently owns 35 as a separate sample. It should become an Unknown-bucket alias of All, next to Comprehensive. Agent should point at BaselineReportSample instead of ProtectionAgent, which puts it in line with WINDOWSCLOUDMANAGEMENT. In the context enum, SystemProvisioning owns 4 today. It belongs with System and SYSTEM as an alias of Device, under the comment about caller names.

There are edge cases. Once WindowsLegacyDolSample and SystemProvisioning become aliases, the values 35 and 4 no longer have a name. Any stored or incoming data that still carries those raw numbers will not map to a named member, so I need to check whether persisted queues or settings hold them. The values 50 to 76 go away in the same way. Aliasing also means several names share one value, so ToString and name-based serialisation may print the other name. Any code that switches on these members could hit duplicate case labels or now-unreachable branches. Callers that compare names as strings, or that use the scheduler names as dictionary keys next to their targets, need a look. GETMSIXAPPS maps to SensorSync without a category attribute, so I should check how SensorSync itself is categorised and whether the category lookup copes with that.

Tests should pin down several things:
- Each scheduler name compares equal to the member it aliases, for example AGENTSETTINGS == OemUpate and DEVICESENSORSAMPLE == CustomSampleForEnrollmentModeFetch.
- Reading SampleCategory through each name returns the expected bucket.
- WindowsLegacyDolSample equals All.
- Agent equals BaselineReportSample.
- No member of the sample enum still has a value between 50 and 76.
- In the context enum, SystemProvisioning equals Device and nothing is left at 4.
- Parsing each scheduler name from a string gives the aliased value, since that is probably how the scheduler hands them over.